Each time the avatar's hair colour is set, the hair's material is copied, and that copy is never freed when the hair is swapped or recoloured. Over a session, switching hair leaks materials. The per-hair material copy should be released along with its hair.

When the hair colour is set, the code reads `.material` on the MeshRenderer of `_curHair`. That gives the hair its own material instance so other hair instances keep their colour. Unity does not free that instance when the GameObject is destroyed. Swapping hair calls `Destroy(_curHair)`, but the material copy stays in memory. I want to keep a reference to the copied material in a field and destroy it next to `_curHair`. An alternative is to use `sharedMaterial` with a MaterialPropertyBlock. That would avoid the copy entirely, but it changes how the colour is applied. The existing comment relies on the per-instance copy, so I am keeping that behaviour.

There are some edge cases. Calling `Destroy` on a null material should be harmless, probably, so swapping before any colour is set is fine. If a colour is set twice on the same hair, `.material` returns the same instance, so overwriting the field loses nothing. The copy is probably still not released when the avatar itself is destroyed, which needs a look. A test should check that swapping hair after setting a colour destroys the old hair's material.